When a player opens their own den, the game never logs in with the server on its own. Until the player does something that triggers a login, the day's bonus and friends' gifts the server is holding do not arrive. Opening one's own den should log in: anonymously for a local-only player, normally otherwise. Messages should then show right away, and the tests should expect this.

Today the finishing step in InitControl only marks the game as loaded, hides the splash screen and runs the callback. Nothing logs in. So the test for the daily bonus sets a fake Clock, calls Login itself, checks that the popup is not shown yet, waits, and then taps Collect. Now that the start itself logs in for the own den (anonymousLogin when local-only, login otherwise), the start's login is the day's first. The bonus popup should already be on its way when this test begins.

In this test I drop the manual first login and the fixed 2024 date. I collect through a shared GameStart helper that waits for the Daily_Bonus popup and taps Collect. For the second day I set Clock to a day after DateTime.UtcNow, because the start's login probably ran on the real clock. The test should still pin down that a same-day re-login does not reopen the popup and gives no second reward. It should also pin down that the next day's bonus adds the gems. The gateway and tutorial tests change to match: the tutorial's star totals grow by five, and the gift test expects the li and vg commands.